Part of the project has been moving off unclear member names, and the item returned by `CreateItemFifteen` no longer exposes the `ggf` member. This query builder still reads `ggf`, so it fails to compile. It should build again and produce the same query text as before.

Today this method builds its query string with `string.Concat` over a fixed array. The array mixes `UiConstants` pieces, small integer literals, `fsql.TOP(1L)` and `fsql.LIMIT(1L)`. In two slots, right after `UiConstants.N08` and `UiConstants.Q08`, it calls `adf.CreateItemFifteen()` and takes that item's `ggf` value. The item type's identifier is now exposed as `Id`, so both reads have to point at it. Nothing else in the array needs to change.

I could call `CreateItemFifteen()` once and keep the result in a local. That would be tidier, but I don't know whether the method has side effects or whether repeated calls return the same value. So I keep both calls and only switch the member, which leaves behaviour as it was. Other callers that still use `ggf` probably need the same update, so I'll search the project for it. A test should check that the generated string keeps the same order and values, with the item's identifier in both slots.